Saving an edited promotion re-reads its records from the database once for every grid line, including the first, even though the records are presumably already freshly open at that point. Saving should skip this needless extra query and still update each line's correct record.

When saving, the loop over DettOrdine rows closes and reopens rsOrd with sSQL at the start of every row whenever Azionecorrente is not "nuovo". It then scans forward until IDpromo matches the value in cell 0. For the second and later rows the reopen is needed, because the previous row's scan has moved the cursor. For the first row it probably just repeats the open done before the loop, costing an extra query on every save. I will guard the reopen with r > 0 so the first line uses the recordset as it already stands.

This only holds if rsOrd is opened with the same sSQL just before the loop and still sits on its first record when the loop starts. That still needs a look. If anything moves the cursor first, the first line's scan would miss earlier records. VB's And does not short-circuit, but both operands are plain comparisons, so that does no harm. A test should edit a saved multi-line promotion and check that every line, the first included, updates its own record. It should also check that a newly added line still gets a new record.